The command that prints the plug-in's version works, but its code is hard to read. The assembly is held in a variable named ConvIFC, which does not say what it is, and the type is spelled out in full for no reason. It should read plainly without changing what users see.

Right now RunCommand gets the executing assembly into a local called ConvIFC. It writes the assembly's full name, then " Version ", then the version, then a newline, and returns Result.Success. The name ConvIFC does not describe the value, and it is unclear why it was chosen. The call is written as System.Reflection.Assembly.GetExecutingAssembly() even though the declaration already uses the bare Assembly type, so the namespace is probably already imported. I will rename the local to assembly and drop the redundant qualification. This fits the same tidy-up in the other command classes, where temporaries like rc are returned directly.

I am not merging the two GetName calls or changing how the line is built. The goal is a rename only, so the printed text and the return value must stay exactly the same. A test, or a manual run of the command, should confirm the output string and Result.Success are unchanged.